On the heart-rate page, the "wear your watch" alert after a measurement timeout is decided by whichever HeartPage was built last, not by the page that started the timer. A stale page can pop the alert, or a visible one can miss it. Also, the page is not always registered as active when vibration is unsupported.

When a measurement starts, the page starts a Device.StartTimer for HeartViewModel.totalSecs. When it fires, it checks Instance.isAppear. Instance is a static field holding the last constructed HeartPage, so the timer reads the visibility of whatever page happens to be newest, not the one that started it. If a second HeartPage has been created, an old page's timer can show DisplayAlert on a page nobody is looking at. It can also stay silent while its own page is on screen. The lambda already closes over this, so checking the page's own isAppear is the direct fix. I leave Instance in place, since other code probably still uses it, and only change its doc comment.

OnAppearing also sets JHProtocol.Current().activePage only after Vibration.Cancel. A FeatureNotSupportedException there jumps to the catch and skips the assignment, so I move the assignment ahead of the vibration check. The iOS heart page and the temperature page share both problems and need the same fix.

A test should start a measurement on one page, construct a second page, make the first page disappear, and check that no alert appears. It should also check that activePage is set even when Vibration.Cancel throws.